Every signed-in user currently holds every role, including Admin, and can see every rating and every member. Roles should follow the user's stored data, with no administrators at all. Ratings and members should be visible only within the user's own scope, and nothing should be granted once no user is signed in.

Right now `IsInRole` returns true for BeraterIn, KategorisiererIn, MitarbeiterIn and Admin without looking at the user. Both `IsAllowedtoSee` overloads simply return true. So a consultant is treated as a rater, and any visibility filter built on these methods filters nothing. The user record already carries `Beratung`, `Kategorisierung`, `BundeslandGesamt` and `Bundesland`, so I'll derive the answers from those fields. I won't hard-code role lists. MitarbeiterIn stays true for any signed-in user. Admin falls to false with a comment, because the user data has no notion of administrators.

The null case matters. After `Logoff` the user is probably cleared, so every method must first check that `user` is not null and return false. A rating is visible if it is the user's own (same `UserID`). It is also visible if the user has `BundeslandGesamt` and the rating belongs to their `Bundesland`. Members are visible only within the user's `Bundesland`. Tests should pin down several things. The rater has KategorisiererIn but not Admin. The consultant lacks KategorisiererIn. The user sees their own rating but not a foreign one from another state. After logoff, even MitarbeiterIn is false.